The AR invoice serial-return screen, where serials and bins are picked to build a credit note, refers to document types and barcode types by names that no longer match the shared enumerations the other screens now use. The invoice and credit-note types it passes when loading allocations, loading prepared transactions, saving and deleting are out of step with the rest of the mobile client. Its check for a decoded item barcode is too. This screen should use the same document-type and barcode-type values as the rest of the app, so that credit-note preparation lines up with what the services store and expect.

This screen hands document types to the LMS services in several places. When it loads allocations for the selected invoice line, it passes `VVDocumentTypeEnum.MarketingDocument` to `GetAllocationsForDocLine`. When it loads previously prepared serials, it passes `MarketingDocument` and `CreditNotes` to `GetMobileTransactionsConvertedToSerialStocks`. It builds each prepared transaction with `BaseDocType = MarketingDocument` and `DocType = CreditNotes`. When the list is emptied, it calls `DeletePreparedTransactions` with the same pair. Separately, after `DecodeBarCode`, it treats the scan as an item-bearing barcode only when `Type` equals `VVBarCodeTypeEnum.GS1128`.

The sibling screens are moving to one vocabulary. The quantity-based credit-note screen used `VVDocumentTypeAPInvoice` and `VVDocumentTypeAPCreditNote` for what is really an AR invoice, and is switching to `ARInvoice` and `CreditNote`. The production receipt screen is moving to `ProductionOrder` and `ReceiptFromProduction`, and the goods receipt screen to `GoodsReceiptPO`. On the barcode side, that other screen's `BarCodeTypeGS1_128` becomes `BarCodeTypeBatchBarCode`. This file still uses the older, inconsistent names, so it probably no longer lines up with the shared enumerations. I use the same members here, `ARInvoice` for the base, `CreditNote` for the target and `BarCodeTypeBatchBarCode` for the scan check, so both credit-note screens talk to the services with identical values.

I could map the old names to the new ones in a helper or keep aliases on the enum, but that would keep two spellings alive and invite the AP/AR mix-up seen in the neighbouring screen. Naming the enum members directly at each call site is simplest and matches how the other screens are written. The `VVDocumentType.ToInt` wrapping stays as it is. Only the member it converts changes.

The pairs must agree within this file. Transactions saved with `BaseDocType = ARInvoice` and `DocType = CreditNote` are only found again on reload, and only cleaned up by `DeletePreparedTransactions`, if those calls use the same two values. A half-updated file would quietly lose locally scanned serials on reload or leave stale credit-note lines behind. That is exactly what the comments around the reload and delete paths are meant to prevent. I change all four places together. The allocation lookup should also use `ARInvoice` so the invoice line's own allocations are found before the fallback to the base document line. That fallback logic itself I leave alone. For the barcode, the `BarCodeDecoded != null` guard stays, and the `ItemCodes.Contains` check on the selected line's item code still decides whether the scan belongs to this line.

The other screens are already getting the same treatment, and further screens probably need it too. I still need to check that the enum in the shared data project really defines `ARInvoice`, `CreditNote` and `BarCodeTypeBatchBarCode` with integer values the server side expects. I also need to check that no other caller still builds AR credit-note transactions with the old members.

A test should save serials for an invoice line, reopen the screen and confirm they come back through `GetMobileTransactionsConvertedToSerialStocks`. It should then remove every serial, save, and confirm the prepared transactions are gone, with no "CouldNotDeletePreparedCreditNotesForARInvoiceLines" error. It should also create a credit note from the quantity screen and from this one, and check that both store the same base and target type values. Finally, it should scan a batch barcode whose item codes exclude the line's item and confirm the mismatch branch triggers, while a matching one is accepted.